The Sample record's fields have generic names like Value, Amplitude, Scale, Offset, Weight, HasPulse, Channel, Output and Command. These names hide what the logger actually measures: temperature, humidity, additional temperature, dew point, precipitation, leaf wetness, the device's own stage, infection percent and the detector's event code. Anyone reading the chart drawing or the event listing has to map each field to its meaning by hand, and that invites mistakes. The field names should state the physical quantity or result they hold. Behaviour, the charts and the event text must stay exactly as they are.

In this form, the chart routine fills its point arrays from the Sample fields. The temperature series comes from Value, the additional series from Scale, humidity from Amplitude, dew point from Offset and percent from Output. The infection stage comes from either Channel or Stage, depending on UseDeviceModel. Leaf wetness draws a short line when HasPulse is set, and rain draws a line scaled by Weight when it is positive. RunAnalysis zeroes Command on every record before PeakDetector runs, because the detector leaves Command untouched on samples where nothing happens. The event listing indexes eventTexts by Command when it lies between 1 and 7. Every line is correct, but only because the reader already knows that Amplitude means humidity, Weight means precipitation, and so on.

The cause is naming, not logic. The parser that fills Sample from the receive buffer makes the meaning plain: a signed hundredths value at offset 4 is temperature, the byte at offset 6 is humidity, the byte at offset 7 is leaf wetness, and an unsigned hundredths value at offset 8 is precipitation. The detector already calls its constructor argument a humidity threshold at the call site here. So the fix is to rename the fields after those quantities: Temperature, Humidity, LeafWet, Precipitation, AdditionalTemperature, DewPoint, DeviceStage, InfectionPercent and EventCode. The constant MaxValue becomes MaxTemperature. I considered adding descriptive properties beside the old fields. I prefer a straight rename, because two names for each field would keep the confusion alive and the record is plain data.

In this file the rename touches the chart loop, RunAnalysis, the event listing, and the doc comments that mention Command. The eventTexts summary and the RunAnalysis remarks should say EventCode so the prose matches the code. The mapping must stay the same in every case: the same source field feeds each series, the factor of 25 on the stage and the factor of 10 on precipitation are unchanged, and the 1 to 7 bound on event codes stays as it is. Stage and IsActive keep their names.

Other places need the same rename. These include the Sample class itself and the buffer parser, along with PeakDetector's internals: valueSum becomes temperatureSum, amplitudeThreshold becomes humidityThreshold, and the Process parameter gets a real name. The tests that build samples or read EventCode and InfectionPercent also change. Any other readers of these fields, such as export or settings code, still need a look so that nothing keeps an old name. The compiler will catch those, because the fields are public.

The tests should show that nothing moved. The parser test should still decode the two known samples to the same temperature, humidity, leaf-wet, precipitation, additional temperature, dew point and device stage values. The detector tests should produce the same event-code strings and the same 255 infection percent at the end of a long wet run. The event-listing test should still list only codes inside the chosen date range.